When a line's reactions include more than one mouse gesture, only the first reaction checked in a frame sees the real mouse movement. Later reactions see no movement, so a nod on the second reaction never counts. Every gesture reaction should see the frame's actual mouse movement.

Right now CheckMouseGestures computes the delta from lastMousePos and then sets lastMousePos to the current position right away. The loop in CheckReaction calls it once per reaction. So the first reaction takes the whole frame's movement and every later one computes a zero delta. With a shake reaction listed ahead of a nod reaction, the nod never builds up its reversals, and the doc comment even admits this. I could cache the delta per frame or give each reaction its own last position. Simpler still is to stop CheckMouseGestures from writing lastMousePos at all, and have CheckReaction set it once after the loop. That way every reaction in the frame reads the same delta. I also need to update the summary comment so it says this.

The update has to come after the loop, so it still happens when no reaction triggers. I should still check how firstFrameCaptured interacts with the lastMousePos seed. The test should put a shake reaction ahead of a nod reaction, nod three times, and assert that the good conversation starts.